The form's code in the BLayout namespace is full of throwaway local variables that are used once on the next line. Examples are a delegate built into a local only to be passed to Invoke, a MessageBoxButtons local that always holds OK, and a log string stored in a local just before PrintLogMessage. These make the cross-thread marshalling and message-box paths harder to read. I want these one-shot locals inlined so each call says what it does directly. Behaviour, message text, dialog captions, icons and buttons must stay exactly as they are. The same cleanup is being applied across sibling files.

In several places this form hops back to the UI thread with the usual InvokeRequired check. AdjustLayout, ManageDiagnosticStatus and ManageFastDiagnosticStatus each create a local of their own callback delegate type and then call this.Invoke with it on the next line. In the two switch blocks that show messages, cases 0 and 1 each declare a MessageBoxButtons local set to OK (buttons0 and buttons) and pass it straight to MessageBox.Show. The fast-diagnostic start path also stores the "Start run (graphic disabled): fastDiagnosticWorker is Busy. " text in outStr_start_run only to hand it to LogUtilities.PrintLogMessage. None of these locals is read again.

Nothing here is broken. The need is readability and consistency with the other files getting the same treatment. The locals add a name the reader has to track and give nothing back. The case labels in those switches also share one scope in C#. That is probably why the code ended up with two different names, buttons0 and buttons, for the same constant. Dropping them removes that awkwardness.

I'll inline each expression at its single use: construct the delegate inside the Invoke call, pass MessageBoxButtons.OK literally, and pass the string literal to PrintLogMessage. The other option the code suggests is to lift one shared buttons variable above the switch, or to replace the callback delegate types with MethodInvoker or lambdas. Both would be larger changes. Swapping delegate types also changes the declared shape of the marshalling code for no gain. Keeping the existing callback types and only removing the intermediate variable keeps each edit mechanical and easy to check. I'll leave the result and result_error locals alone. They receive the DialogResult, and removing them is a separate decision. Because they also sit in the shared switch scope, their distinct names still matter.

There is little risk in the edge cases. Each inlined expression is evaluated once, at the same point and in the same order as before. The delegate is still created on the calling thread and marshalled identically. The message strings, captions ("" and "ERROR"), icons (Hand and Exclamation) and default button all stay the same. I'll make sure nothing later in each method refers to a removed name. In the two case blocks the rewritten lines must still compile under the shared switch scope. The fast-diagnostic path still calls CancelAsync, Dispose and recreates the worker after logging, and that stays untouched.

No other code has to change in step for this file to build. The sibling files are getting the matching cleanup in the same spirit. A test only needs to confirm that behaviour is unchanged. Calling these methods from a background thread should still marshal to the UI thread without a cross-thread exception. Message types 0 and 1 should still show an OK-only box with the same caption and icon. The busy-worker log line should contain exactly the same text as before.